In the Gun class, the ShowFakeBall coroutine takes a parameter named `gun`, but the Transform it receives is the fake ball being animated. The name misleads anyone reading it. The parameter should say what it holds, and behaviour should not change.

ShowFakeBall activates the Transform passed as its first argument. It places that Transform 0.4 units below the gun's own position. It then lerps the Transform toward `point` each frame until the time counter, which advances at twice deltaTime, reaches 1. The first parameter is called `gun`, yet it is the ball being moved. Meanwhile `transform` inside the method really is the gun. So both `gun.transform.position` and `transform.position` appear in the same few lines, and this is confusing. Other scripts are getting the same kind of cleanup for vague or wrong names, such as `b` becoming `isOverUI`/`isPause` and `fromRight` becoming `fromLeft`.

I am renaming the parameter to `ball` and updating every use inside the coroutine. That covers activation, the start position, curPos and the lerp. The try/catch and the loop logic stay as they are. Callers pass the argument by position, so they should compile unchanged, but I still need to check for any named-argument call. Nothing new needs a test. The fake ball should still start below the gun and reach the target point as before.